The opponent classifier only accepts whole-number VPIP and PFR percentages, but these stats are usually fractional. Callers must round or truncate them first, which can flip a player's type near a threshold. It should accept fractional values directly so classification reflects the real stats.

Today Classify takes int? for vpip and pfr. It returns null when the VPIP tone line, vpip or pfr is missing, and returns Nit when v is at or below line.Red. Otherwise it computes the aggressiveness ratio by casting p to double and dividing by Math.Max(v, 1), then compares v against line.Green and line.Green + FishAboveGreen. The integer inputs force truncation before the call. A VPIP of 20.4 against a red line of 20 therefore becomes a Nit, and the ratio is also computed from rounded numbers.

I'll widen both parameters to double? and drop the cast, since p / Math.Max(v, 1) is already floating-point division. The floor of 1 stays, so a VPIP below 1 still divides by 1 and a zero VPIP never divides by zero. The Red and Green comparisons and the addition of FishAboveGreen should still compile with a double, depending on the type of line's fields, which I should check. int? converts implicitly to double?, so existing callers keep compiling. Any caller that rounds before calling is probably worth revisiting. Tests should cover a fractional VPIP just above and exactly at the red line, a fractional ratio right at AggressiveRatio, and a VPIP of zero.